The flag description record used to draw country flags for servers refers to layout and overlay kinds that have no definition next to it. The project needs a fixed set of stripe layouts and emblem overlays so every country's flag can be described and drawn.

FlagSpec takes a FlagLayout, colour and weight arrays, an optional FlagOverlay that defaults to FlagOverlay.None, and up to two overlay colours. Neither kind is declared beside it, so I am defining both here. Layout covers horizontal stripes, vertical stripes and a solid field. Overlay lists the emblems the country table needs: several crosses, a canton, a Union Jack, crescents and stars, discs, a triangle, a maple leaf, and similar. I keep None as the first member so that default(FlagOverlay) matches the record's default. I use plain enums rather than strings or one class per emblem, because the member names used in switches over them are checked at compile time and a new country only needs a data entry.

The flag renderer and the default country table probably switch on these members. I still need to confirm that every overlay has a drawing branch and that no stored data relies on the numeric values. A test should pin down that each FlagOverlay value renders without falling through, that an omitted overlay yields None, and that each spec has as many Weights as Colors.